The development graph panel has two date pickers, a month calendar and a calendar combo, that jump the graph to the test nearest the picked date. The jump is unreliable. Closeness is judged in whole days with the partial day dropped, so 20 hours and zero hours count as equally near. After any jump, all four shift buttons are switched on, even at the first or last test. We want this date-picker jump taken out of the panel entirely. Navigation should rely on the existing show-test behaviour and the shift buttons, so the panel never shows a misleading button state.

Right now `findTestClosestToGivenDate` walks `_devGraphTestExecutedDict`. For each entry it takes the gap from the given date as `Math.Abs(diff.Days)` and keeps the entry with the strictly smaller value. Then it calls `MldDevGraphController.ShowTest(posInGraph)`. After that it enables `shiftRightUltraButton`, `shiftMajorRightUltraButton`, `shiftLeftUltraButton` and `shiftMajorLeftUltraButton` on `mldLoadedJumpDevelopmentGraphControl1` and sets their back colour to white. Two handlers feed it. `devGraphmonthCalendar_DateChanged` passes `devGraphMonthCalendar.SelectionStart`, and `devGraphUltraCalendarCombo_ValueChanged` casts `devGraphUltraCalendarCombo.Value` to `DateTime`.

The problems come from that code itself. `TimeSpan.Days` truncates, so tests within the same whole-day bucket tie, and the strict comparison just keeps whichever the dictionary enumerates first. Turning all four buttons on ignores where the graph actually lands, so at either end a shift button can look usable when it has nowhere to go. The cast on the combo value also assumes it is never null or of another type.

The code invites a fix: compare on `TotalDays` or ticks, and set each button from the position relative to the dictionary's bounds. But the ask is to drop the date jump, not repair it. `ShowTestOnGraph` already positions the graph on `CurrentTestExecuted`, and the shift buttons cover stepping. So I remove the helper and both handlers instead of keeping a second navigation path with its own button-state rules.

The handlers are probably wired in the designer file, along with the two calendar controls. Those hookups have to go too, or the form won't compile. Whether the controls themselves are also removed from the layout needs a look. I also need to check that nothing else calls `findTestClosestToGivenDate`. A test should confirm the panel builds and loads without either calendar event firing. It should also confirm that `ShowTestOnGraph` still positions the graph on the current test, and that shift-button enablement is decided only by the remaining navigation code.